On the customer screen, choosing a company and typing an officer's ID number does not bring up that officer. The company lookup never matches on the ID number, and it only returns records of the plain company type, so officers are never found. The lookup should match on the ID number along with the other fields, and it should not be limited to one company type unless the caller asks for one. That way an officer on file is found and shown by name.

Right now `Find` in the company class builds its filter from the name, address, city, state, zip, phone and fax. It always adds a `CompanyType = ...` clause with whatever `CompanyType` holds. Because that auto-property defaults to `CompanyTypes.Company`, a search whose caller never mentions a type still returns only the company kind. An officer saved with `CompanyTypes.Officer` is therefore invisible, and the ID number an officer is usually identified by is not a search field at all.

I will add `IDNumber` to the field and value arrays. I will also make the type clause apply only when a caller has actually assigned `CompanyType`. An auto-property cannot tell a default from an explicit assignment, so I will use a backing field plus a flag that the setter raises. An object initializer such as `.CompanyType = Officer` goes through the setter, so it still counts as set. Making the type nullable would also work, but it would change the property's type for every caller, so I prefer the flag. I will update the doc comment on `Find` to match.

There is a risk here. Any caller that relied on the implicit company-only filter will now get every type back. Those callers still need a look, and each one that really wants only companies should assign the type explicitly. An empty `IDNumber` should probably be ignored by `FindRows`, in the same way as the other unset fields.

The test should create a plain company that sorts first by name, then an officer with an ID number. It should type that number on the screen and assert that the officer's name appears, with no errors logged.